The test about a place with two DNs only checks that each DN publishes its own events. It never confirms that the second DN actually finished registering. That leaves a silent assumption and a possible race. The test should show that the second DN registers and that the event isolation still holds.

The test resolves the device service from `middle.Provider`, picks DN "1001" from `middle.Agent.Devices`, and registers an event handler for it. It then sends DND-on events for "1002" and "1001" and checks that each DN publishes only its own events. Nothing checks that `other.Controller`, the second DN's controller, has reached the registered state before the events fire. If that registration is still in flight, the isolation check can pass or fail for the wrong reason. It also says nothing about the second DN registering at all.

I'll wait on the controller's state with `SpinWait.SpinUntil` bounded by `MiddleLayer.Timeout`, and assert that it returned true. I'll compare `State.ToString()` to "registered" case-insensitively, through the `IController` cast, so I don't need to bind to the state enum directly. The wait goes before the event loop, and I'll rename the test so it states both expectations.